The ModuleKetXuat form file still imports several namespaces it no longer uses, among them JALRERO.TraCuuC12HN, JALRERO.Utils.C12TemplatePath, JALRERO.SignXML and JALRERO.Frm.FDauTheDrarolor. Some of these probably no longer resolve, which blocks the build. The file should compile against only the namespaces it actually depends on.

This file sits in the JALRERO.Frm.ModuleKetXuat namespace. It opens with a block of using directives, and four of them look stale: JALRERO.TraCuuC12HN, JALRERO.Utils.C12TemplatePath, JALRERO.SignXML and JALRERO.Frm.FDauTheDrarolor. The same cleanup is running across the project. Other files are also dropping TraCuuC12HN, SignXML and similar imports, and some references are being re-pointed, for example Utils.IniFile and ECCNS.DayDu. So these namespaces are probably being removed or are no longer referenced, and a using directive for a namespace that doesn't exist is a compile error. I'll delete the four directives rather than add stub namespaces to keep them alive. Stubs would only hide dead dependencies.

Before deleting them, I still need to check the file body for any type that resolves only through one of these four. A signing helper from SignXML is the likely case, and it could move to JALRERO.Utils.Sign as other files suggest. The remaining imports stay as they are. The test here is a clean build with no unresolved types, plus a quick run of the export form to confirm it behaves unchanged.